Looping over an empty player list never ends: the player list enumerator keeps reporting that there is another item, and any read of the current item then fails. The first iteration also seems not to start on the first player. An empty list should simply end the loop, and the first pass should begin at the first player.

Today `position` in `PlayerListEnum` starts at 0, and `MoveNext` always returns true. When the bound check fails, it sets `position` back to 0 and still reports true. The wrap-around is deliberate, since the doc comment says a foreach never ends on its own. But with an empty `playerList`, that true leaves `Current` pointing at index 0 of an empty collection. The step just before the bound check probably advances `position`. If so, starting from 0 means the first `MoveNext` lands on index 1 and skips the first player. Starting at -1 follows the usual enumerator rule of sitting before the first item.

I'll keep the wrap. After resetting to 0, `MoveNext` will return `playerList.Count > 0`, so a non-empty list still cycles forever and only the empty case stops. I'll also reword the doc comment to match. I still need to check that `Reset` also goes back to -1 and not 0, or a reset enumerator would skip the first item again. Tests should pin down four cases. A foreach over an empty list finishes at once. The first `Current` is the element at index 0. After the last element, `MoveNext` still returns true and wraps to index 0. Adding items after an empty pass works as well.